The main form's code is hard to read in several places. Many statements carry extra noise that adds nothing. Some casts are redundant. Some types are qualified with the enclosing class when they don't need to be. Combo box indices are stepped through throwaway temporaries. The Ctrl+I information box builds its text from a long run of six-element string arrays, and the glitch listing does something similar. I want these spots tidied so the intent is obvious and the code is easier to maintain. The behaviour must not change at all: the same messages, the same undo order, the same zoom scrolling and the same key handling.

Today the form handles its keyboard shortcuts and a few helpers in a very roundabout style. Stepping comboBox_blend, comboBox_levelsfrom, comboBox_levelschannel or comboBox_logoblur copies the control into a local, reads SelectedIndex into another local, then writes it back plus or minus one. The Ctrl+I handler starts from an empty string. For every line of the dialog except the header height and the saved scroll position, it allocates a new six-element array, fills it with the text so far, a label, two ToString results, " x " and a newline, and joins it with string.Concat. The glitch dump does the same with an inline array per glitch, and it uses glitch2 for the second loop. The zoom scroll code casts every operand to long. The stop-at maximum is cast to decimal. The undo sort builds an IComparer local with a FormMain-qualified ReverseComparer.

None of this is wrong, it is only noise. So the work is to rewrite each spot in the plainest form that produces exactly the same result. I'm not restructuring anything or moving logic out of the key handler. A StringBuilder for the information text would be reasonable, but plain concatenation with += reads closest to the message it builds. It runs once per keypress over about a dozen lines, so performance doesn't matter.

The equivalences have to hold exactly. SelectedIndex++ on a property does a get and then a set, the same as the temporaries, so SelectedIndexChanged fires once as before, and the bounds checks around it stay where they are. Concatenating an int with a string calls its ToString with the current culture, the same as the explicit ToString calls. The first segment of the information text used to be prefixed by an empty string, so starting directly with "Dialog position:\t" gives identical text, down to the missing colon after "Scroll position". Converting an int to decimal is implicit and lossless, so the stop-at Maximum is unchanged.

The scroll arithmetic needs the most care. The first operand stays cast to long, so the multiplication by zoom, the division by num and the subtraction of num2 or num3 are all done in long. That keeps the overflow protection the comment describes, and the comment's example of 500*4/2-200 = 800 still holds. This relies on zoom and num being integral types. If either were floating point, the expression would become double and the assignment to long would fail to compile, so the compiler would catch any mismatch.

Switching base.Left, base.Top, base.Width and the rest to this is only equivalent if the form does not hide or override those members. I think that's true, but it still needs a quick look across the other partial files. Renaming glitch2 to glitch is fine because each foreach scope is separate. An unqualified ReverseComparer resolves to the nested type from inside the class, and the sort order that undo depends on does not change. The Ctrl+I path still reads pictureBox.Image without a null check; I'm leaving that as it is.

The same cleanup belongs in the other partials: dropping the FormMain. prefix on PropagationState and PixelData, and the redundant Image cast on bitmap_current in the owned dialog. A test should capture the exact text of the Ctrl+I and glitch message boxes and compare it with the current output. It should also check that undo files are still walked in reverse-sorted order, that a zoom step from 2 to 4 with scroll 300 and pivot 200 lands on 800, and that stepping the combo boxes stops at the same boundaries.